The method that picks the next free .ppz file path uses local names like nmWithoutExt1, nm1 and num that say nothing about what they hold. The method should work exactly as it does now, but its locals should be named so a reader can follow it without decoding them.

The method lists every *.ppz file in m_dataPath. It strips each extension and converts the rest with System.Convert.ToInt32. It keeps the largest value in maxFileNumber, then formats maxFileNumber + 1 as an eight-digit name with a .ppz extension and appends it to m_dataPath. The trouble is only in the names. nmWithoutExt1 and nm1 carry a stray "1" suffix, and num actually holds a whole file name, not a number. I rename them to nameWithoutExt, fileNumber and fileName so each name says what it holds. The logic stays as it is.

The existing comment already notes that a .ppz name that is not a number throws here. I leave that behaviour alone, because changing it is a separate decision. Since the conversion, the comparison and the format string don't change, a test only needs to pin down the same result as before: with 00000003.ppz present, the method returns m_dataPath plus 00000004.ppz.